The recharge dialog still uses the old payment, order-type and balance-log categories. The rest of the app now uses the reworked set: Cash, Tenpay, Alipay payment IDs, and the Online category for balance entries. Recharges paid by cash, WeChat or Alipay therefore don't line up with other orders in the balance log, and the dialog probably no longer builds against the current enums. Recharge orders should be created and logged with the current types. That way recharges show up as race-balance recharges, filed under the same category as every other online balance entry.

Right now the dialog creates a recharge order with OrderType.RECHARGE and passes the package id wrapped in a small generic `b<int>`. The purpose of that wrapper is unclear. Each payment path then writes a balance log with OnlineOperates.HANDLE, CategoryType.INCOME, OrderType.RECHARGE and PayID.CASH, TENPAY or ALIPAY. Elsewhere in the app those names have moved on. Cash and card flows use PayID.Cash, Tenpay, Alipay and RaceMember. Refund and completion entries are all filed under CategoryType.Online, with OnlineOperates.Refund and Complete. So this dialog is the odd one out, and its old identifiers are probably gone.

For the order I'll use OrderType.RaceBalanceRecharge. The payload becomes a named field, `rechargeid`, carrying `p.id`, instead of the positional wrapper. The server side probably reads the recharge id by name, but I still need to confirm what CreateOrder expects for this order type. For the logs, each path gets OnlineOperates.Recharge, because a recharge is neither a refund nor a completion. The category becomes CategoryType.Online to match the other pages, and each path keeps its own PayID: Cash, Tenpay or Alipay. Keeping the category uniform matters more than inventing a recharge-specific one, because reporting presumably groups by category.

The amounts, the zeros for balance, pending and fee, and the trailing `false` argument all stay as they are. The other call sites pass `true` there, and I still need to check what that flag means before deciding whether recharges should differ. The flow order is also unchanged. In the cash path the log is written only after CashPayout returns, so a throw skips it. The WeChat path calls PayOrder_Tenpay with the value read by WeixinDialog, and the Alipay path calls PayOrder_Alipay. Other callers of the old names still need a search.

A test should drive each of the three payment paths and check two things. First, the created order has type RaceBalanceRecharge and carries `rechargeid` equal to the chosen package id. Second, the balance entry records Recharge, Online, RaceBalanceRecharge, the matching PayID and `result.amount`. It should also pin that a failing CashPayout leaves no balance entry, and that a null package returns null without creating an order.